Under Mono, printing after using Print Preview from either the menu or the context menu does not print: it only shows another preview. A print after a preview should reach the printer the same way it does under .NET, so that users can preview first and then print.

Today both preview handlers, CitmPreview_Click and MitmPreview_Click, simply show PrintPreviewDialog, which works with the PrintSQLTxt document. While previewing, the dialog swaps its own preview controller onto the document. .NET restores the document's own PrintController afterwards, but Mono leaves the preview's controller in place. So the next MitmPrint or CitmPrint goes through a preview controller and produces nothing on paper. The simplest fix that doesn't depend on the runtime is to save Me.PrintSQLTxt.PrintController before ShowDialog and put it back afterwards, in both handlers. I only restore when ShowDialog returns normally, inside the existing Try. Under .NET the restore just reassigns the same controller, so it does no harm there.

Separately, Mono's preview leaves a hidden form open, so the exit check in the application code must count only visible forms. A test should set a PreviewPrintController as the document's controller and run MitmPreview. It should then check that one dialog was seen and that MitmPrint afterwards sends every page to that controller.